The save path in the configuration-parameter forms builds the TimeStamp value as text with the pattern "yyyy/MM/dd HH:mm:ss". The separators in that text currently follow the machine's regional settings. On a culture whose date separator is not a slash, the string sent to the database has a different shape. The stored timestamp text should always be year/month/day with literal slashes and colons, so rows saved from any workstation come out identical in format.

Each of the three paths here produces sTimeStamp with the custom format "yyyy/MM/dd HH:mm:ss". The paths are a label that parses through Convert.ToDateTime, a label that throws and falls back to AccesoDatosGenerico.ObtenerFechaBD, and an empty label that takes the same fallback. The call uses no format provider. In a custom .NET format, "/" and ":" are placeholders for the current culture's date and time separators, so the output depends on regional settings. The existing comment even says so. The value is sent as a string rather than a DateTime, so whatever text comes out is exactly what the database receives.

My fix is to pass CultureInfo.InvariantCulture to all three ToString calls and add the System.Globalization using. I considered escaping the separators as quoted literals inside the pattern. The invariant culture keeps the pattern readable, and it also pins the calendar and digits, so it is the cleaner choice. I also update the comment above the branch so it no longer describes culture-dependent separators. The parsing side is a separate issue: Convert.ToDateTime still reads the label with the current culture, so day and month can be swapped or fail. I am not changing that here, and the comment about it stays.

The same pattern recurs in the sibling maintenance forms, so I apply the identical change there for consistency. A test should set CurrentCulture to one whose separators are not "/" and ":", format a known DateTime through this path, and check for the literal "yyyy/MM/dd HH:mm:ss" shape with a 24-hour hour, for example an afternoon time rendered as 14.